GridStockData re-implements the whole ShowPortfolio loop from GridShareDetails. It repeats the Invoke marshalling, grid creation, null checks and refresh, and differs only in what each share's row contains. The two copies can drift apart. The stock-data grid should keep showing the same rows as today. Only the per-share content should differ from the share-details grid, and the rest of the flow should be shared.

Today GridShareDetails.ShowPortfolio is virtual, and GridStockData overrides it with a near-identical copy. The copy has its own ShowPortfolioHandler delegate and its own InvokeRequired check. It calls CreateGrid(GridTypes.StockData, true) and has the same port and DataItems null checks. It walks the items and skips nulls, then calls RefreshGrid. Apart from the grid type, the only real difference is the body for each item. StockData adds the data item's row, then updates it with the last quote of the DataClass's QuoteCollection. ShareDetails adds the financial data first and then updates with the data item.

I'll make the base ShowPortfolio non-virtual and have it create the grid from a protected portfolioGridType field, which defaults to ShareDetails. The per-item body moves into a protected virtual AddShareRow(IDataItem). In GridStockData the constructor sets portfolioGridType to StockData, and AddShareRow is overridden with the existing body: AddRow_Single(di, false), then AddRow_Single_Update with the last quote when the DataClass and a non-empty collection exist. A virtual property for the grid type would also work, but a field set in the constructor is simpler. The null-item skip stays in the shared loop, so overrides can assume di is not null.

A test should check that a StockData grid still gets created as StockData and not ShareDetails. It should also check that a share with no DataClass or an empty quote collection still gets its basic row.